The gateway test for a save that is blocked behind another terminal's open transaction only waits a short moment. It never shows that the save outlasts the database engine's own lock wait. We want the test to prove that such a save keeps trying and succeeds once the other transaction commits.

Right now the test runs the second insert through `other.ExecuteNonQuery(b, ...)` inside transaction `b`. It sleeps 1500 ms, asserts that the task is still running, commits `a`, and expects one affected row. A 1500 ms pause probably ends before the engine's own lock timeout fires. So the test would pass even if the gateway gave up as soon as the engine reported a timeout. It does not show the retry behaviour that the comment promises.

I'll make the second save an ordinary standalone call, `other.Execute(...)`, which is how a terminal's save normally arrives. An insert inside an explicit transaction probably can't be retried transparently, because the engine may already have aborted that statement or transaction. I'll raise the sleep to 6000 ms, which is meant to be longer than the engine's wait. The task must still be incomplete at that point, and after `CommitTransaction(a)` it must return 1 within the 20-second bound. No production code needs to change for this.